The Tournamania panel opened from a slot machine gets only the game's ID, not the game's details. It needs the full game information that the arena already holds, so that it can show the right game data without looking it up again or showing incomplete information.

Right now the slot machine controller gets a `GameId` from the arena's build chain and passes that ID, but no other game data, to `TournamaniaGameController` when it creates the Tournamania controller. The arena already has a full `GameInfo` object and takes the ID from it, so the rest of the model is dropped along the way. The Tournamania controller probably has, or needs, a `GameInfo` property that takes the newer `BRITEVEX.Games.API.Model.GameModel`. The arena's object is the older Shared.Common `GameModel`.

I will add a public `GameInfo` field to the machine controller and have the arena set it next to `GameId`. When building the Tournamania controller I will pass `GameModel.From(GameInfo)`. Converting at that handoff keeps the arena and machine code on their current model. I keep `GameId` rather than reading it from `GameInfo`, because other code may depend on it.

If a builder path never sets `GameInfo`, it stays null. I still need to check whether `From` handles null. A test should check that the Tournamania controller receives a converted model whose data matches the arena's game.